After a failed add-payee save, the payee form only resets its model when the response code is 19999. For any other failure the model keeps the old values. It should be blanked after every failure, so the Save button's enabled state reflects that the entries again differ from the model.

Right now, when saving a new payee fails, the code shows the generic API error through `_logService.ShowError`. Only for `savePayeeResponse?.Code == 19999` does it blank `Zip.Value` and call `ResetModel()`. For every other failure the model still holds the values that were just submitted. Because the entries still match the model, `AllowSaveNewPayee` probably stays false, and the user can't retry without editing a field. Nothing raises a change notification for that property on the failure path either.

I'll move `ResetModel()` out of the 19999 branch so it runs on every failure. Right after it I'll call `RaisePropertyChanged(nameof(AllowSaveNewPayee))` so the button re-evaluates. The 19999 branch will then only clear the ZIP entry, and the other entries keep their text. I'll update the comment to match. A test should check that after a non-19999 failure the model is blank and `AllowSaveNewPayee` is notified. For 19999 it should also check that `Zip.Value` is empty.